The notch construction code rotates a direction by a quarter turn using the bare literal -1.5707963267948966. That number means nothing to a reader at a glance. The rotation should state its intent by using the project's named half-pi angle, and the geometry it produces must not change.

In the notch profile, `start` is found by rotating `notchFaceTop1_DirX` about `notchFaceTop1_DirRef.UnitVector` by -1.5707963267948966 radians and scaling by `radius` from `point3d1`. That value is -π/2. Nearby comments describe legs ending at (1,0) and (0,1) with an arc joining them, so the quarter turn is the intent, but the literal hides it and could pick up a typo unnoticed. I'll use `OblaLio.Geometry.AngleHelper.HalfPi` with a leading minus, written fully qualified to match the file's style.

The one thing to confirm is that `AngleHelper.HalfPi` is exactly the same double as this literal, probably Math.PI / 2, so rounding stays identical. The arc and `lineSegment1` depend on `start`, so a test should compare `start` and the arc endpoints before and after for a few radii and directions. Other hard-coded angle literals elsewhere probably deserve the same treatment, but that needs a separate look.